The stuck-cube loops in MainCubeController assume the `stickeds` array always holds exactly 20 slots. If that size ever changes, they will miss cubes or throw. The track-collider setup also leaves an unused local. This is a cleanup: the loops should follow the array's real size, with no change in behaviour.

Two loops walk `stickeds` with a literal bound of 20. One is in the per-frame update, which snaps each stuck cube to `p`. The other is in the coroutine that sets each stuck cube's `speed` to 0 once it gets past the `died` check. Both depend on the array size staying 20. If it grows, the extra cubes are never moved or stopped. If it shrinks, the loops index out of range. Bounding both loops by `stickeds.Length` ties them to the real array. Null entries are still skipped, so sparse slots behave as before.

In `MakeTrackCollider`, the `MeshCollider` returned by `AddComponent` goes into a local `mc` that is never read. I can drop the local and keep the call, so each `RailShaper` still gets its collider.

Related cleanups in CubeController remove redundant `.gameObject` hops. That shows this is a warning and tidiness pass, not a fix to game logic.

Worth checking: with the array at its current size, stuck cubes still follow the main cube and stop when expected. I'll also look at whether anything else hardcodes 20 when it fills `stickeds`.